The emergency rotate-back handle can be dragged past its intended range, so the goal angle runs outside 0 to 90 degrees. Also, when the handle is grabbed while it is still springing back, it carries leftover return speed. Grabbing and dragging should stay within range and respond cleanly.

Right now, while IsInteracting is true and lastPosition is non-zero, goalAngle is reduced by half the pointer's vertical delta, with nothing bounding it. A long drag pushes goalAngle below 0 or above 90, so the handle aims for a pose it should never reach. Releasing it probably also takes longer to recover, because the return logic starts from an out-of-range value. The fix is to clamp goalAngle to 0 to 90 right after the delta is applied. Clamping there, and not later on CurrentAngle, stops the overshoot from ever building up.

The second problem is in Interact. rotateBackSpeed keeps whatever value it had when CurrentAngle > 0 and the handle was not being held. If the user grabs mid-return, that momentum stays, and it probably shows up again on the next release. Setting rotateBackSpeed to 0 on grab starts each return from rest. A test should check that goalAngle stays within 0 and 90 under large drags in both directions, and that a grab resets rotateBackSpeed to 0.